The transfer code has names that mislead readers about what it does. The set passed to `UpdateChunkReferences` is called `uploadedHashes`. By the code's own comment, though, it holds every distinct chunk hash the transfer references, whether the chunk was uploaded or skipped. The post-upload check stores its recomputed hash in a variable just called `after`. People who maintain the reference-counting and garbage-collection logic can easily misread which chunks gain references. The names should match what the values mean, with behaviour left exactly as it is. The retention naming in the orchestrator should get the same treatment.

Right now the transfer keeps a `HashSet<string>` named `uploadedHashes`. The hash is added in the single-piece path and again in the chunked path after each `ChunkDescriptor` is built. After every chunk succeeds, the set goes to `UpdateChunkReferences` with `tenantId` and `deviceId`. The comment just above that call says the set gives each distinct hash exactly one reference per transfer, "whether it was uploaded or skipped". The variable name says the opposite. A reader could think deduplicated chunks are left out of reference counting. Acting on that could lead someone to "fix" the counting and break garbage collection. So the problem is naming, not logic.

I'll rename the set to `referencedHashes`. The comment is the authority here, and the name should say what the set is for, which is incrementing references. It should not describe how each chunk got to storage. I could instead keep two sets, one for uploaded and one for skipped, and merge them before the call. That would add state nobody reads, and it risks double counting if the merge were done wrong. The upload verification has the same kind of issue. It re-downloads the chunk, hashes it with SHA256, lower-cases it, and compares the result to the expected hash in a variable called `after`. I'll call it `verifiedHash` in both the single-piece and the chunked branch, so the two checks read the same. Their exception messages stay as they are.

Only names, comments and the `(long)` casts on `ChunkThreshold` in the orchestrator change. The comparisons, the `uploadedCount++` placement, the `compressedTotal` accounting, and the ordering of chunks by `Offset` all stay identical. In the orchestrator, `MaxVersionsToKeep` is passed to `ApplyRetentionAsync` under the name `retentionDays`, with a comment describing it as days. I'll rename it to `versionsToKeep` and reword the comment to say that zero or a negative value falls back to keeping 5 versions. I should probably check `ApplyRetentionAsync` itself to confirm the parameter really is a version count.

There is no new behaviour to test, but existing tests should still cover the contract the rename makes visible. A transfer where some chunks already exist should pass every distinct hash to `UpdateChunkReferences` exactly once, skipped ones included. A chunk repeated inside one file should still gain only one reference. A verification download whose bytes hash differently should still throw before the upload is counted.